The help window and the PPC license agreement window each build the same read-only, scrolling, fill-docked text box line for line. The registration dialog also repeats a label helper from the settings window. Each setup should live in one place so the windows stay consistent.

HelpWindow's constructor builds a TextBox inline. It is multiline, read-only, has no tab stop, uses a vertical scrollbar, docks to fill, and shows the "helptext" string. The license agreement window in RemoteAccess2PPC repeats exactly those settings for the eula.txt contents. I'll pull this into an internal static helper on HelpWindow that takes the content string and returns the configured box. HelpWindow and the license window then both call it. It has to be internal, not private, so the PPC code can reach it. A separate utility class is an option, but HelpWindow already owns the canonical version, so keeping it there is the smaller move.

The registration dialog has a private Line label helper that is identical to SettingsWindow's. I'll make SettingsWindow.Line internal and delete the copy. This probably depends on both namespaces building into one assembly, which I still need to confirm. A check should show both windows still get the same read-only, scrollable, filled text box with the right content.